Tests that open a device's parametrization page leave the pages they open behind. Later tests then run against stale pages, and results depend on test order. Each test should begin from a clean state: pages an earlier test opened are closed first, the way a user leaves a device.

In this file, Open connects demo device "10000046" and then does the opening steps itself. It builds a DeviceParametrizationPagePhone, sends Appearing, and waits until the first NavigationViewModelBase in the page reports NavItems. Several other test files copy the same sequence with small differences. The shared cleanup in DemoDevice.Pick needs to know the last page opened, so it can close it until no ParameterColumnView is left, with a bounded number of tries. Every place that creates a page must record it there, and a private copy of the opening steps would skip the recording. So I route this through AssistantTests.OpenMenu, which records the page and returns the menu.

OpenMenu finds the navigation model through DemoDevice.Descendants. That should give the same menu as the local Models lookup. This file still flattens the groups with SelectMany to find pageId, so that step stays the same. The helper's wait on items probably matches the old count-above-zero check, but I should look at it. A test should pin down that opening a page after another test ran leaves no stale columns.